In the screenshot controller, the four callbacks that turn downloaded map screenshot bytes into a texture all keep that texture in a local named `bioImage`. The name says nothing about what the variable holds: a screenshot for a map list button, a server list button, the loading menu, or the server creator. Readers have to work out its purpose from context. The wanted outcome is a clear, consistent local name for the texture in all four places. Behaviour must not change: same texture sizes, same menu checks, same visibility toggles.

Each of the four callbacks does the same work. It checks that the result is not null, reads the byte array with `result.GetBytes("D")`, builds a `Texture2D` in `RGB24` without mipmaps, and calls `LoadImage` on it. It then turns a `mapScreenshot` object on, assigns the texture to its `mainTexture` and turns the matching `mapImage` off. The first two callbacks use `width` and `height` for the texture. The last two use a fixed 512 by 256. The targets are `MapList` buttons, `GameServerList` buttons, `LoadingManager.instance.selectedMapProperties` and `ServerCreatorManager.instance.selectedMapProperties`.

The trouble is only the name `bioImage`. It is unclear why it was chosen, and it misleads here, because nothing about a biography or profile image is involved. The bytes sit in `mapByteArray` and end up in `mapScreenshot`, so the local is plainly a screenshot texture. I'm renaming it `screenshotTexture`. That matches the field it is assigned to and the class's own purpose, and it also says the value is a texture rather than raw image data.

I considered going further. The four blocks are near duplicates and could share a helper that takes the bytes, the size and the target properties. The `GetComponent<ButtonPropertiesServers>()` call is also repeated three times in each of the first two blocks and could be cached in a local. Both would be reasonable, but they change structure. The caching especially interacts with the `ContainsKey` and null checks on `listButtons[objectID]`. This task is limited to readability of the name, so I'm keeping it to the rename and leaving the deduplication for a separate change, where it can be reviewed on its own.

Because the variable is local to each block, the rename has no reach beyond these four scopes. No other file can refer to it, so nothing else needs to change. I do need to rename every use in each block: the declaration, the `LoadImage` call and the `mainTexture` assignment. A missed one would not compile, since `bioImage` would then be undefined. I'll keep all the conditions as they are. These are the `ContainsKey` and null guards on the list dictionaries, and the `MenuManager.instance.currentMenuCategory` checks against `MenuCategoryTypes.Loading` and `MenuCategoryTypes.Servers`. I'll also keep the comment explaining that the loading-menu image is applied only if that menu is still open.

There are no new edge cases, because the control flow is untouched. A null result still skips everything. A button that has been removed from the dictionary, or set to null, still gets no texture. A menu change before the reply arrives still means the texture is created but never applied. That last behaviour is unchanged and is outside this task.

Testing is mostly confirming that the project compiles and that nothing else changed. A quick manual check would load the map list, the server list, the loading screen and the server creator. In each, the screenshot should appear where one is returned, and the placeholder `mapImage` should hide. If there is an existing test that feeds a fake result with a "D" byte array into any of these callbacks, it should still pass unchanged. That test would show the texture is assigned to `mainTexture` and the visibility switches as before.